The backpack storage code carries some clutter that makes it harder to read. In the add path, and in the check for whether a free cell exists, coordinates are declared and filled by the free-space search but never used afterward. The method that places a single item works with a copy of the thing that is later overwritten. In the rot processing loop, a variable named for a day actually holds raw tick progress. I want these cleaned up so the code says what it means, with no change to how placement, stacking or rot damage behaves.

Two spots hold unused coordinates. The stack-overflow branch declares freeX and freeY only to pass them into TryFindFreeRect(1, 1, ...). The free-cell check does the same with x and y. Both only care about the boolean result, so C# discards (out _, out _) state that more clearly and drop dead locals. In the single-item path, singleThing is first set to thing, used only to compute GetThingGridSize, then reassigned from TakeFromSource. Reusing one variable for "the thing as offered" and "the thing actually taken" is misleading. I'll compute the grid size from thing directly and declare singleThing at the point TakeFromSource returns. Taking from the source still happens only after a spot is found, so a full grid still never detaches the item from its holder, as the comment says.

In the rot loop, oldDay stores rot.RotProgress before it is advanced, and the comment right there says progress is in ticks. The day is derived later by flooring progress over 60000f. Renaming it oldProgress matches what it holds. The comparison stays identical, so damage still lands only when progress crosses a 60000-tick boundary.

I'm not restructuring anything beyond these lines. The variables x and y in the single-item path stay, because their results are used there. Nothing outside these methods should need to change, since only locals are touched. Existing tests should pin behaviour: an overflowing stack with no free 1x1 cell must still be refused with the no-space reason, adding a single item to a full grid must leave it with its source, and rot damage must apply once when progress goes from 59900 to 60150 and not on steps that stay within one day.